The fold-out message cell refers to bundle positions under a set of names (Start, Stop, Single, OnlyReplyToCreator, CreatorResponse, LastReplyFromCreator) that no longer match the position names the rest of the message list uses. The adapter and the activity already assign and compare positions under the shared names. Because of this mismatch, the cell probably does not build, and its meaning can drift from the code that sets the positions. The cell should use the same position vocabulary as everything else. Each bundle row should still draw the same segment line, subject and curved line as before.

The cell has three jobs. SetSubjectFieldText hides the subject unless the row is the left-most reply-to-creator row. The curved line is made visible for reply-to-creator bundle rows other than that left-most one, and invisible otherwise so the layout keeps its space. A switch turns on exactly one segment line per position: top, middle or bottom fold-out lines for a plain bundle, and top, middle or bottom reply-to-creator lines for a reply-to-creator bundle. The switch leaves the lines hidden for any other position. All of this keys off member names that are out of step with the names used where positions are assigned. The enum seems to have been reorganised, and this file was left behind.

The fix is to move the cell to the shared names, keeping the existing visual meaning. I take the mapping from how the adapter uses them. When it recomputes positions after a delete, the first row becomes FirstMessage or RegularMessageReply, and the last becomes LastMessage or SystemMessageRepliedToAll. Its margin logic treats RegularMessageReply as the left-most row and RegularReplyToAll / SystemMessageRepliedToAll as middle and bottom. So Start, Stop and Single become FirstMessage, MiddleMessage and LastMessage. OnlyReplyToCreator, CreatorResponse and LastReplyFromCreator become RegularMessageReply, RegularReplyToAll and SystemMessageRepliedToAll. I keep the structure unchanged rather than adding default branches. Rows of type IsRegularMessage never reach this cell, because the adapter sends them elsewhere, and header rows go to the header cell.

Other places shown no longer use older names. That includes the activity and the adapter, where Unknown and NoBundledMessage have become IsRegularMessage and the top/bottom and left-most names have become the shared ones. A test should pin down a few things. Each position lights exactly one segment line. The subject is visible only on RegularMessageReply. The curved line is visible only for reply-to-creator rows that are not RegularMessageReply, and is invisible rather than gone.